The config menu crashes on a non-numeric entry, because the parse fails and ends the program. It also fails when smaller settings lower the maximum below the kept minimum, since the number range then cannot be built. Non-numeric input should keep the current value, as blank input does. A minimum that would no longer fit should drop below the new maximum, so the game keeps running.

Today each config prompt uses int.Parse unless the entry is empty. Any entry like "x" throws, and the program ends. The multiplier and minimum checks parse twice and have the same fault. A second problem is in the minimum check. It only guards a newly typed value against max_. A blank entry keeps the old s even when the new columns, rows and multiplier make max_ smaller. Then max_ - s + 1 can be negative, and Enumerable.Range throws. I'll switch each prompt to int.TryParse into one shared variable. A failed parse keeps the old value, which is what an empty entry already does. For the minimum, the kept value becomes Math.Min(s, max_ - 1). I prefer that to resetting s to a default, because s stays as it was whenever it still fits.

The existing test should pin down both cases. I'll pass "x" as rows in the first round, and the output must still show rows set to 5. Then I'll add a round of 1, 1, blank, blank after the round that sets the minimum to 7. That round keeps a multiplier of 4, so the expected output is "Minimum number set to 3" and "between 3 and 4". Probably max_ is columns × rows × multiplier, and it still needs a check against the recompute code.